The batched error-saving routine in the checker rules code is hard to follow because two of its local variables have names that say nothing about what they hold. One counts how many batches the error list is split into. The other carries the first error ID of the current batch forward, so that each location row gets the same ID as the error it belongs to. Please give both clear, descriptive names and bring the nearby comments in line. The saving behaviour, batching and ID assignment must stay exactly the same. This is a readability cleanup that makes the ID pairing between error rows and location rows easier to check.

The routine splits checkErrors into batches of submitCount. It computes m as the quotient and n as the remainder, and from them a loop bound called tempCount: 1 when m is 0, m + 1 when there is a remainder, and m otherwise. On the last pass with n > 0 it takes n errors instead of a full batch. Within each batch it asks GetNextValidID for the next free error ID and stores it in errorAttrIndex. It also copies that value into a variable called count. When location rows are written later, count supplies F_ID. It is incremented once per error, including errors whose ErrorLocateInfo is null, so each location row's ID matches the error ID given to the same error.

The trouble is only in the names. "tempCount" gives no hint that it is the number of batches. "count" suggests a tally of rows, when it is really an ID cursor that must stay aligned with errorAttrIndex. Someone reading the location loop could easily decide that advancing count for unlocated errors is a bug and "fix" it. That would shift every later location row onto the wrong error. The comments already explain the alignment, but they have to say "count" everywhere, which reads oddly.

I'll rename tempCount to batchCount and count to locationErrorId. I'll also update the two comments that refer to the old name, so the explanation of skipped unlocated errors and the 101/103 example read naturally. I considered reusing errorAttrIndex for the location rows instead of keeping a second variable. But errorAttrIndex is advanced while the error rows are built, so by the location loop it no longer holds the batch's first ID. Merging the two would change behaviour, so a separate, better-named cursor is the right call. I'll leave m, n and errorAttrIndex as they are; they are already reasonably clear, and renaming them widens the change for no gain.

Every use of both variables sits inside this method: the declarations, the branches that set the batch count, the loop condition, the last-batch check, the assignment from errorAttrIndex, the two increments and the F_ID assignment. All of them need to be renamed together. Nothing outside the method should refer to these locals, but a quick search after the rename will confirm the old names are gone from the method and the build is clean. No signatures, DAL constants or table names are touched.

Since the behaviour is unchanged, the useful test is a regression one that pins down the ID pairing. It should save a set of errors where some entries lack ErrorLocateInfo, then check that each location row's F_ID equals the error ID of its own error and that the skipped IDs leave gaps. It should also cover a count that is an exact multiple of submitCount, a count with a remainder, and a count below submitCount, so that the batch count logic and the short final batch keep working exactly as before.